The document tree in the export documents control stays empty. The export documents the document manager knows about, including the default Invoice and Status Report, never appear in it. Users need each document listed by name so they can pick one to edit or delete.

The control holds a document manager, DM, and a tree model, `model`. Nothing fills that model from DM's export document list. Edit and delete probably act on the selected node and need a way back to the document's ID. The display text alone can't provide that, because two documents may share a name. So each node's Name holds the document's ID as a string and its text holds the document's Name. The other Node arguments are fixed: "0", null, the -1 indices and Unchecked.

When DM is null there is nothing to show, and the method returns without touching the tree. Otherwise it clears the nodes before adding, so calling it again after an insert or delete leaves no duplicates. I still need to check that the edit and delete handlers parse Node.Name as the ID, and that the method is called whenever the list changes. A test should pin down one node per document with matching ID and name, no duplicates after two calls, and no crash when DM is null.